The planner class SmartPlanner keeps the result of SmartAntagonist.CreatePlan in a private field named `ai`. That name is misleading: the field is not an AI or an agent but the PlanningState for the team being planned, holding its planned groups and overflow target. Readers of the deployment, grouping and targeting code keep confusing it with the planner itself. Please give this field a name that says it is the plan, and fix comments that mention it, so the code reads plainly. Planner behaviour must stay exactly the same.

SmartPlanner holds a PlanningState in a field called `ai`, assigned once during setup from SmartAntagonist.CreatePlan using the current mission, plannedTeam and the second-player flag. Everything after that only reads it. The grouping loop walks ai.PlannedGroups to build one UnitGroup per planned group. The unit assignment uses unit.Health as an index and checks it against ai.PlannedGroups.Count. Orange's batch deploy and the per-entry deployment scoring index PlannedGroups by entry.GroupNumber. The placement hexes are gathered into a HexSet for a debug label. The target filter measures TurnsToReach against ai.Overflow.

The trouble is only the name. In a class that is itself the AI, a member called `ai` suggests a second agent or a back-reference, not a data object. The factory is called CreatePlan and the type is PlanningState, so the field really holds the plan. Elsewhere in this pass other members are getting readable names too, such as GetMap, IsTutorial and Objective on the mission. This field fits the same cleanup.

I am going with `plan`. `planningState` would match the type exactly, but it is long, and the field shows up in indexers and LINQ calls on lines that are already wide. `plan` matches the factory verb, and reads well in spots like plan.PlannedGroups[entry.GroupNumber] and plan.Overflow. I am keeping it a plain private field. I am not turning it into a property or renaming the PlanningState type, because that would pull in files that have nothing to do with this confusion.

The risk in a rename like this is shadowing. If any method in SmartPlanner already has a local or parameter called `plan`, a careless replace would bind to the wrong thing, or the compiler would report a clash. So I will do it as a symbol rename, not a text replace, and then search the class for other `plan` identifiers. I also have to update the comment above the reachability check, which names ai.Overflow in prose, so it does not point at a name that no longer exists. The comment in the grouping code says that Health indexes PlannedGroups, with DefaultTeamIndex as the fallback. It mentions no field name, so it stays as it is.

Nothing else should change. The bounds check stays `unit.Health >= 0 && unit.Health < ...Count`. The DefaultTeamIndex fallback, the Repeat condition for the Orange deploy, and Enumerable.First over Placement all stay the same. Since the field is private, no other file should reference it. I still want a project-wide search for `.ai` on SmartPlanner instances, in case reflection or a debug view reaches into it. I am not expecting any.

For verification, the build catches any missed reference. For behaviour, a test should run the planner on a fixed session and compare the output before and after the rename. That means the group-to-priority mapping, including a unit whose Health is outside the PlannedGroups range and so lands in DefaultTeamIndex. It also means the deploy commands produced for repeated prepared-vehicle groups, and the set of reachable targets chosen relative to Overflow. If those match exactly, the rename is purely cosmetic, as intended.